The audio view system cannot handle this game-object-bound event the way it handles the other sound and parameter events. It does not find the parameter under the name it uses for them, and it cannot tell which entity's audio view to apply the parameter to. The view should apply the parameter to the right entity's view.

Today this event carries an EventID, a GameObject, an optional AudioObject and AddAudioViewIfMissing, all with NoInlining accessors. Nothing on it names an entity, so the audio view would have to work backwards from the GameObject. It also reads parameters under a shared name. The scoped RTPC event is getting ParameterID, and MasterSFXEvent and the pooled event are getting SoundEvent. I want this class to match. I add ParameterID as a read-only alias of EventID rather than renaming EventID, because existing callers and the NoInlining accessors keep working unchanged. I also add a plain settable Entity so the sender can say whose view the parameter goes on.

Edge cases: an event sent without Entity set carries Entity.Null. The audio view handler still needs a look to decide whether it falls back to the GameObject or ignores the event. The same applies when the entity has no initialized view yet. Senders of this event need to fill in Entity. A test should check that raising the event with an entity reaches that entity's audio view under the right ParameterID.